The event-kind values that input handlers compare against have names like akg, akh and akj. Nothing in the names says which mouse action each one is. That makes the drag logic in the 3D path element, and the similar handlers elsewhere, hard to read and easy to get wrong. The values should have descriptive names for press, release and move, and every handler should use them.

In the 3D path element's input handler, a press event (EventKind.akg) gets the event point and resolves it through ChartMath.ResolveVisuHandle to start a drag. A release event (EventKind.akh) ends the drag only while IsDragging is set, clearing it and marking the event handled. The comment above explains akg only as the "source" that starts a drag. A reader has to infer press and release from how the branches behave. In the datetime handler, akj is the move kind: it is ignored unless a drag is active, and it is treated as a hit during a drag.

I'm renaming the members in the EventKind definition to MouseDown, MouseUp and MouseMove. I'm not adding wrapper helpers or comments at each call site, because the enum name is the one place every handler already reads. The rename has to reach every comparison across the element handlers: the trace legend, the datetime elements, mnvisuelem and any others still to check. I will leave the branch logic alone, including the `& this.IsDragging` guard. MeasureResult already has a readable name. The build is the main check, since a missed reference fails to compile. An existing drag test (press inside Bounds, release while dragging) should still pass unchanged.